When a sound effect is played with a delay through Sfx, it ignores the volume set on its AudioVariable and always plays at full scale. The immediate play already respects that volume. Delayed sounds should honour the configured volume too, so mixing stays consistent.

Right now the immediate path in Sfx looks up the AudioVariable and calls PlayOneShot(v.Clip, v.Volume). PlayOneShotDelayed only hands v.Clip and delayTime to PlayOneShotDelayedRoutine. After the WaitForSeconds, that coroutine calls PlayOneShot(clip) with no volume scale, so the clip plays at scale 1. There is even a comment in the immediate method pointing out the mismatch. The fix is to read v.Volume when the delayed call is made and carry it into the coroutine as an extra parameter, then pass it to PlayOneShot. I could have the coroutine look the variable up again by name, but passing the float is simpler. It also keeps the routine taking a clip, as it does now. The comment about the mismatch will no longer be true, so it goes.

SystemSfx has the same delayed routine and the same doc note about playing at scale 1. I'll give it the identical fix so the two stay in step. Other callers of these private coroutines probably don't exist, but I should check. A test should trigger a delayed one-shot on an entry with a volume below 1 and check that PlayOneShot receives that volume, not 1.